The POS return page is unfinished. Its printing and HTML code uses the view model, services, printer settings and report layout values, but the page never declares or sets them. It also still casts the selected customer to an old customer type instead of VisMobileCustomer. A return should open as a return invoice on the user's return property and get its next number. The customer, item, unit and category lists and the delegate's recent sale invoices should be loaded. A saved return chosen on the reports page should open with its header and lines filled in, ready to edit.

The page already has the print routines: InvoiceToPrint_En, the HTML builders and HTML_Invoice. These read _viewModel, lang, MyPrintArea and the header and footer strings. They also cast MyCustomerList.SelectedItem to LanreTorCustomer. None of the state they rely on is declared in this class, and nothing sets it up. The customer items in clsCommon.CustomerList are VisMobileCustomer, so those casts are wrong as well. The sibling pages POSPage, POSOrderPage and POSRequistPage are getting the same treatment. Each declares its own block of fields and a page set-up region, so I follow that pattern here rather than pulling shared state into a common base class.

I declare the fields the pieces share: the view model, the main and Bluetooth services, the selected printer, the report header and footer parts, print flags, and the stored invoice's GUID and type. I also add a SourceInvoice flag, defaulting to false, that decides whether a return must name its source sale invoice. SetupPage does the constructor work. It fixes the document type at 23 and reads the property id from UReturnSalePropId, falling back to ReturnSalePropId when that is zero. It sets the language and flow direction and chooses a printer name, falling back to the first known device and then to InnerPrinter. AllowPrint is taken from PropUserBlockNewPrint. SetupPage then installs the item templates and calls LoadAllLists. ReadReportData is called only when bit 3 of SLSSettingsOptions is clear. The parameterless constructor, ReadReportData, CreateReturnItemTemplate, CreateReturnItemCell and the Models.InvoicePart enum are used here, and I still need to confirm they exist with these shapes.

LoadAllLists fills each clsCommon cache only when it is empty, and sets the localized FullName on units, items and customers. It binds the pickers and lists and finds the invoice property by GetPropId. For a new return it asks for the next number. It also loads the delegate's sale invoices from the last month, using USalePropId, into MyInvoicesList. The edit constructor takes a Guid, sets InvGuid and GetEdit on the view model, and calls ReadInvData. ReadInvData fills the number, date and discount from the stored invoice. It picks the customer whose Aid matches either the debit or the credit account. It rebuilds the line grid with row numbers starting at 1, and in English it adds the unit name to the item name. Finally it refreshes the summaries.

One ordering point needs care. The edit constructor sets GetEdit only after this() has already started LoadAllLists, which is async void. When all caches are warm, LoadAllLists may reach the GetEdit check before the flag is set, request a fresh number, and race ReadInvData over MyNumber.Text. I need to check this against the real constructor. If it bites, GetEdit has to be known before the lists load. Other edge cases: a stored invoice that cannot be found should leave the page as a blank return. Lines whose item or unit is no longer in the caches should keep their stored name and show an empty unit.

ShowInvoicePart toggles the invoice grid, the line editor, payment, the print area and the item list by part number. It has an overload taking the InvoicePart enum. SetItemSelected selects an item in lstItemsPOS by id. Adding using lanreTor.Models lets the bare VisMatUnits, VisMatMoves and VisInvoiceInfo names resolve.

Tests should cover the following. A new page uses property UReturnSalePropId, or ReturnSalePropId when that is zero, and gets a next number. Setting bit 3 of SLSSettingsOptions skips report data. Opening a saved return from the reports page shows its number, date, discount, customer and lines numbered 1 to n, and does not overwrite the number. The print routines run without a cast failure once a customer is selected.